When the panel sends an event packet with a garbled field, such as letters where digits belong, the listener stops taking in events. The handler is only reset once a packet is fully processed, so after a parse failure every later packet waits forever and the event lists stop updating with no clear sign why. A bad packet should be logged, with its text, and dropped, and the next packet should come in as usual. A separate problem: a packet with an impossible date also throws away its valid time of day. The time should still be kept.

Today serialHandler_PacketReady parses the whole packet at fixed offsets, adds the event to mainEventList, and only then calls sH.ResetState(). The SerialHandler waits on that reset before it hands over the next packet, so any exception during parsing leaves it blocked. The receive thread then stalls and no further events reach the lists. ChompInt probably throws FormatException when a field holds non-digits, so one line of noise on the serial link is enough to stop the listener.

I'll move the parsing into its own method, AddPacketEvent, and turn serialHandler_PacketReady into a thin wrapper around it. The wrapper catches FormatException and logs a warning that includes the packet text, taken with ChompString over the full BufferData. It calls ResetState in a finally block, so the handler is released however parsing ends. I could instead put the reset in a finally inside the long parse method, but that mixes release logic with parsing and its existing catch blocks. The wrapper keeps it in one place. I'll catch only FormatException, because that is the known bad-packet case. Other exceptions still propagate, but the finally block still releases the handler before they do. The trailing ResetState call at the end of the parse method goes away.

I'll also swap the date and time parsing inside the existing try. At present an out-of-range date, such as month 13, throws ArgumentOutOfRangeException before the time is read, so _lastGoodTime is not updated and chompedTime stays false even when the time is fine. Reading the time first keeps a good time when the date is bad. The catch already records which of the two parsed.

Tests should pin down three things. A packet with a non-digit field is logged, adds no event, and the packet after it is still processed. A packet with a bad month but a valid time updates the last good time. ResetState is called on both the success path and the failure path.